When the player moves past both the map limit and the boat limit at once, the "no more move" message appears but the player is held only at the map limit. That can leave them beyond the boat limit. They should never end up past either limit.

In Player, the movement clamp checks mapMoveEndPosX first. If the position is beyond it, the NoMoreMove message is posted and XPos is clamped between minX and mapMoveEndPosX. The boatMoveEndPosX branch is an else-if, so it never runs in that case. When boatMoveEndPosX is smaller than mapMoveEndPosX and the player has passed both, the clamp stops at the map end, which still lies past the boat end. The boat limit is then silently ignored.

I want to keep the message priority as it is, so only the map message shows, as the existing comment suggests. I could reorder the branches or clamp twice. The simplest fix is to use the smaller of the two limits as the upper bound in the first branch. A test should cover a position past both limits with the boat limit lower, and check that XPos ends at boatMoveEndPosX and that NoMoreMove is the message shown. Positions past only one limit should behave as before.